In the test that checks every scored report is saved as a row, each stored row is read back through a long expression that concatenates six columns. That expression is written out twice and is hard to read. The goal is a shorter, clearer assertion per row, with the checked values left as they are.

In EveryScoredReportIsSavedAsARow, the reader advances to a row and the assertion compares an expected string such as "Kim 4 1 4 4 100" against a large inline expression. That expression takes the string in column 0, then the integers in columns 1 through 5, and joins them with spaces. The same expression appears again for the second row, "Kim 4 2 0 6 0". So the column layout sits in two places, and the thing the test actually checks, the expected row content, gets buried. I'll move that formatting into one private static helper, Row, which takes the SqliteDataReader and returns the joined string. Each assertion then becomes a short Assert.Equal.

I'm keeping the format exactly the same: GetString(0) followed by GetInt32 for columns 1–5, each separated by a single space. That way the expected literals don't change. I'm not switching to a loop over FieldCount, because the first column must be read as a string and the other five as integers, and the explicit form keeps the six-column shape fixed. Nothing else needs to change. The Assert.True(r.Read()) and Assert.False(r.Read()) calls stay where they are, so the test still checks exactly two rows in that order.